The process-wide default instance that hands out the current instrument and keeps the object registry is being renamed to its Renteria name. The procedure-editor command builders in this file still use the old Autolab-named accessor, so they no longer match the rest of the code base. This covers the potentiostatic and galvanostatic chrono builders and the open-circuit builder, including the part that looks up and registers its derivative object. They should all use the renamed default instance and behave exactly as they do today. Until then the project stays split across two names for one singleton.

Every builder here reaches the shared singleton through TheAutolab.DefaultInstance. The first chrono builder and ChronoMethodsGalv call GetInstrument() to build a multi-segment sampler. The first passes true as the leading flag and the galvanostatic one passes false. OcpCommand gets the instrument the same way for its sampler. It then uses the same singleton's object registry to decide whether a derivative property already exists under the role URI: ContainsObjectWithRoleUri, then FindObjectWithRoleUri, otherwise a new HCalcDerivativeProperty followed by RegisterObject. The underlying type is being renamed to TheRenteria elsewhere in the project. The function handlers and the other procedure-editor builders move in the same step. Any reference left on the old name here is either a compile error or a second name for the same thing.

I could keep the old name alive with a forwarding alias. That would leave two spellings for one instance and hide which one is current. So I replace each reference directly. The calls keep their arguments, so each sampler's flag triple is untouched. The galvanostatic sampler stays false, true, true, and the open-circuit sampler stays false, true, true. The comment about the first builder differing from the others must still hold.

The edge case that matters is the registry path in OcpCommand. The contains check, the find and the register must all go to the same instance. If one were left on a different accessor, the check could miss an object that the register call had already stored. Repeated builds would then try to register a second derivative under the same role URI, which is exactly what the comment says the lookup prevents. All three move together, and I check that no mix of names remains in this method. I also search the rest of the project for leftover TheAutolab references. One related file drops a using directive for LanvaVan.Renteria.InstrumentData, which probably held the old type, so any file that still needs it for other types needs a look.

A test should pin a few things down. These builders resolve their instrument through the renamed singleton. Calling OcpCommand twice with the same view data yields the same registered derivative object and no duplicate registration. The potentiostatic and galvanostatic chrono samplers keep their existing flag settings.